Adding a variable to the write-register list always goes through. When the selected function is a single-write one (codes 5 and 6), this lets users build a list of several registers that the function cannot send. The form should refuse a second register in that mode and tell the user why.

Right now the handler reads the start address from textBoxWriteStartAddr if needed and then calls InsertVariable on listViewWriteRegisters without checking anything. The function code lives as an int at the start of masterData, which is read through an unsafe pointer. Values 5 and 6 probably mean write single coil and write single register. Those can only carry one item, yet the list accepts as many as the user adds. I'll add a check before InsertVariable: if the code is 5 or 6 and the list already has items, show a "Only one register allowed" message box and return early. I'm not disabling the button, because the function code can change later and the button state would then have to stay in sync with it.

Because the method returns early, textBoxWriteStartAddr.Enabled and buttonChgWriteAddr.Visible stay as they are. That is correct, since the list has not changed. An empty list still accepts one entry. Switching to code 5 or 6 while several entries already exist is not handled here and probably needs a separate look. I keep the object alive across the pointer read to match how masterData is used. A test should check that the first add works under codes 5 and 6, that the second add is rejected with the list count unchanged, and that multi-register codes are not affected.